The Mongo job tests leave several behaviours unchecked. A query job given more than one sort field should apply every field, in the order given, not just the first. A query job built directly from a collection and a query document should run and return its match. A non-query job that is renewed should keep its command and payload, so the copy does the same work as the original. Add test coverage that pins these down.

The existing query-job test checks sorting only through `executeJob` with a single field name and `sqHelpper.SortType.Ascending`. The non-query test runs insert and remove jobs directly and never renews one. Nothing covers a sort list with two entries, so a job could honour only the first field without any test failing. Nothing builds a `sqMongoQueryJob` from a collection object rather than a database and collection name. Nothing checks that `renew()` on a `sqMongoNonQueryJob` carries over the `MongoCommand` and the document. A renewed job that lost either would probably do nothing or throw, and no test would notice.

I'll add these checks to the existing tests rather than write new ones, since the `Numbers` and `Changes` collections and their seeded data are already set up there. For the sort, I pass `odd` with false and `n` with true. The expected order is 4, 2, 5: the even numbers first, each group by `n` descending. That order can only come out if both fields apply, in that order. I don't try to pin down exactly what the constructor's 3 and -1 arguments mean beyond what that result needs. For the collection constructor, a query on `n` equal to 4 should return exactly one document. For renew, I insert `k` = 3 through the renewed copy and check that the collection then holds 1 and 3. That shows the command and the payload both survived.